Every database read in the almevan.dll library sets its command timeout to the same hard-coded 1000. The number is repeated across many classes: questions, comments, templates, coupons, categories, inspections and others. Changing how long queries may run means finding and editing each copy by hand, and any copy that is missed quietly keeps the old limit. We want a single place in the library that defines the query timeout, with every reader command taking its value from there. The behaviour should stay consistent and be easy to tune later.

Right now each method that reads from the database builds an OleDbCommand over the open connection and then assigns CommandTimeout = 1000, either as a statement (qryRead.CommandTimeout, cmd.CommandTimeout, com.CommandTimeout, myCommand.CommandTimeout) or inside an object initializer. Then it calls ExecuteReader and reads the rows. In this file that pattern appears in the Opt1, Opt2 and Opt3 distinct lookups, the Link lookup, the GetQuestionSQL read, the Pos-ordered read and one more single read. The literal 1000 carries no meaning at the call site and nothing ties the copies together.

I plan to put one named value on cAlmeVan, COMMAND_TIMEOUT, and have every command assign from it. I still need to check whether cAlmeVan already has something suitable before adding it. I also considered a small factory that builds the command and sets the timeout in one call, since the construct-then-set pattern repeats everywhere. That would touch more lines, change how each method is shaped and mix a refactor into what is really a configuration cleanup. A shared constant keeps each edit to a single line and is easy to review.

The constant's value now decides behaviour for all of these reads at once. OleDbCommand.CommandTimeout is in seconds, 0 means wait indefinitely, and a negative value throws. Whatever value I choose has to be a sensible non-negative number. Keeping it at 1000 preserves today's behaviour exactly. If it is a const rather than a static readonly, the value is compiled into each use. That matters only if another assembly references it, and since everything here sits in the almevan.dll namespace it is probably one assembly, but I should confirm. The object-initializer form in the corporate/company class needs the same substitution inside the braces, not a separate statement.

This is not limited to this file. The same literal appears in the comment, template, coupon, category, inspection and several other classes, sometimes twice or four times in one file. I need to search the whole project for "CommandTimeout = 1000" and convert every hit, so no command keeps the old literal by accident. Any non-reader commands, such as ExecuteNonQuery paths, probably deserve the same treatment if they also hard-code a timeout, and I will check for those too.

For testing there is little logic to pin down. A test can assert that cAlmeVan.COMMAND_TIMEOUT holds the intended non-negative value. A simple search-based check, or a review step, should confirm that no CommandTimeout assignment in the project still uses a numeric literal. If there are integration tests against the database, running the question, template and inspection reads once should confirm that nothing changed in the rows returned.